Reward and deal images in the Abundance list views render blank. The picture field in the data is evidently an object carrying a URL, not a plain URL string, so binding it straight to an image source loads nothing. Pictures should show again in these lists.

Today the reward list item binds Image.SourceProperty to "picture", and the redemption item binds it to "reward.picture". The deal list rows do the same with "picture" and "deal.picture". If picture arrives as a nested object with a url field, which is probably how the server now shapes it, Xamarin cannot convert that object to an ImageSource, and the image stays empty with no error. The smallest fix is to extend each binding path by one level to ".url" and let the built-in string-to-ImageSource conversion work as before. A value converter or a computed property on the models would also do it, but the views already bind raw server field names, so a path change is consistent with the rest.

If picture, or the reward/deal parent, is null, the binding path just yields nothing, and the image stays blank as before. This change touches both item classes in this file, and the sibling deal views need the same path fix so everything stays consistent. A test should bind an item whose picture has a url and assert that Source resolves to that URL. It should also check that a null picture leaves Source unset without throwing.